Each test begins with Play.Start, but the game's static state carries over from earlier tests in the same process. Time scale, volume settings, online and lobby flags, and static collections can all keep values an earlier test left behind. This makes tests depend on their order. Every start should look like a freshly launched game, so each test runs the same way alone or in a full run.

Right now Start only quiets the debug log, seeds Random and builds a new Host. Anything a test changes in a static field stays changed for the tests after it. That includes Time.timeScale if a pause set it, and flags such as MatchmakingSystem.IsOnline. Resetting each field by hand would be a list that quietly goes stale as the game grows. So I capture every static field of the game assembly once, when the class first loads. I skip open generic types. I run each class constructor first so the captured values are the ones a new process starts with. Constants and readonly fields are left out, because they cannot differ from run to run and readonly ones cannot be set. On each Start I write the captured values back. Time.timeScale gets reset directly to 1, since it lives in the engine.

One catch is collections. Restoring the saved reference would hand back the same list or dictionary that earlier tests already filled. For anything that is an ICollection I create a new empty instance of the same type. That assumes every such type has a parameterless constructor, which needs checking. A collection that starts with preset contents would also come back empty, so those need a look too.

Restoring the fields is not enough where the network or scenes are involved. Leaving a lobby has to shut the network down, so a later host or join starts clean. GameLobby should also remove its sceneLoaded handler before adding it again. Otherwise the handler piles up when Awake runs again.

A test should set a static value such as OptionsMenu.SFXVolume and confirm that the next Start brings it back. The lobby tests should pass in any order.